Constructing the WP formula business object is fragile. Its three data-access objects are looked up by class-name strings at run time, and the first name even ends in a business-layer class name. Any mismatch only appears when the constructor runs, and it then breaks every formula operation. The formula object should obtain its data objects in a way the compiler can check, so a renamed data class is caught at build time.

Today the BLLWPFormula constructor calls DALFactory.CreateObject three times. Each call passes the TSDWPWorkPreparationDALSQL assembly name and a class name built from that assembly name plus a suffix: ".BLLWPFormula", ".BLLWPFormulaSingleConditionDAL" and ".BLLWPFormulaMoreConditionDAL". Each result is then cast to IDALWPFormula, IDALWPFormulaSingleCondition or IDALWPFormulaMoreCondition. A typo or rename on the data side therefore fails only at run time, and the ".BLLWPFormula" suffix probably does not name a data class at all. I would rather not just correct the strings, because that keeps the same blind spot. Instead I'll take the three objects from the WP data-access factory (DALFactoryWP.DataOpeartion), which has one typed creation method per object. I'm keeping the casts, which still throw InvalidCastException if a created object does not implement its interface.

The class's other parts still call the formula data through blx, bly and blz. Those calls have to move to idal, idalSingle and idalMore so everything goes through the interfaces. The IDALWPFormula interface gains WPFormula_ExistsFormula and WPFormulaMoreVariableArgs_Get, and the SQL data class needs to implement them. The old `f` StringHelp alias goes away in favour of stringHelper.getInteger. A test should construct BLLWPFormula and check that all three fields are non-null and implement their interfaces. It should also run one query from each of the single-condition, many-condition and many-variable paths.